Several calculation classes in the selbeZa namespace carry a selviRen prefix, which breaks the csi naming used by csiObject, csiComponent and csiAnagrafica. The invoice class selviRenFatturaProfessionista should be called csiCalcFatturaProfessionista, and its siblings renamed the same way, so callers can find them under consistent names.

This file defines selviRenFatturaProfessionista, a csiObject subclass with two constructors. One passes index 0 to the base. The other passes the given index and then calls init(). The nested type converter answers the "Modello" property by reading the static selviRenFatturaProfessionista._ListofModelli through the class name. The selviRen prefix is unclear and fits neither the csi naming nor the "calcolo" meaning of these objects. Sibling classes have the same problem, for example selviRenoloReteFognatura, selviRenestruzzo and selviRenAzioniVento.

I'll do a plain rename to csiCalcFatturaProfessionista. That covers the class declaration, both constructors and the qualified _ListofModelli reference, and nothing else changes. I'm not keeping a deprecated subclass or alias under the old name, because that would leave the odd names alive. The other classes get the matching csiCalc rename. Code elsewhere that names these types still needs a look: factory code, persistence, and anything that stores or reflects on type names as strings. A test should build the object through both constructors and check that the Modello standard values still come from _ListofModelli.